Several scripts wrap arithmetic in explicit casts that the compiler already applies on its own, for example dividing a float literal by an already-cast panel count. These casts add clutter and make the expressions harder to read. They should be dropped wherever they are redundant, and every computed value, such as layer alpha and positions, must stay exactly the same.

In the layered-panel code of T00xButton, each layer's alpha comes from 1.0f/(float)panelNo. On the first layer that value is used alone. On the later layers it is added to the current alpha c.a. Because the numerator is already the float literal 1.0f, C# promotes panelNo to float before dividing, so the explicit cast does nothing. That holds for any integral or float type panelNo probably has. Removing the cast in both branches leaves the division a floating-point one. The per-layer step stays 1/panelNo, which the comment says is 0.25 with 4 panels. A panelNo of zero behaves as it does now, since it was already float division.

The same cleanup applies elsewhere. The (double) casts on _timer before System.Math.Cos and Math.Sin are redundant because float widens to double implicitly. In GameManager, _start.x / 2f is floating-point because of the 2f. I have to keep at least one operand as float wherever both sides would otherwise be integers, as with (float)j over a Count. Dropping both casts there would silently turn it into integer division. A test should confirm that the layer alphas and positions match the current results exactly.